In the key-navigation handlers that move focus between controls with the arrow keys, each call to SelectNextControl casts `sender` to Control again, even though the handler already holds it in a local `self`. This is redundant and inconsistent. The handlers should use the existing local throughout, with arrow-key focus movement working exactly as it does now.

Both handlers start by casting `sender` and storing it in `self`. They then use `self.Parent` and, in the first handler, `self.Multiline`, `self.SelectionStart` and `self.Text`. But when they call SelectNextControl they cast `(Control)sender` a second time instead of passing `self`. It is the same object, so the behaviour is already correct. The problem is only that it reads as if the start control could differ from the one whose parent is doing the selecting, and it repeats a cast that the first line already made.

I am swapping in `self` at all four SelectNextControl calls and leaving the other arguments alone: the forward/backward flag plus the true values for tabStopOnly, nested and wrap. Direction logic, `e.Handled` and the conditions on Multiline and caret position stay as they are. Nothing else should need to change. A test only has to confirm that pressing Right or Down, and Left or Up, still moves focus to the next or previous control and marks the event handled. Left and Right should still only do this at the text boundaries in the text-box handler.